The FAQ screen in trip tools shows the last question and answer repeated for every entry, not each entry's own text. The flight and package screens build their FAQ lists the same way and have the same fault. Every FAQ entry should show its own question and answer.

Right now this handler creates one FaqElement before the loop. On each pass it overwrites lblQuestion and lblAnswer and then adds it to faqlist. Because FaqElement is a reference type, the list ends up holding N references to one object, and that object carries the last values. The comment above the declaration says exactly this. The flight and package handlers follow the same reuse pattern. One fix is to create a new FaqElement inside each loop. I would rather turn FaqElement into a struct in selteDor.App_Code. Then each Add stores a copy of the current question and answer, and all three callers are fixed without touching their loops. Once that holds, the warning comments become false and I drop them.

While I am in this file, I also remove the using directives for selteDor.Helpers, Brasky.ActivityViews and Brasky.Examples. This file probably does not need them, but I still need to confirm they resolve nowhere else that matters. The sibling file gets the same cleanup. With a struct, any code that edits an element after adding it, or that checks it for null, would behave differently, so those uses still need a look. A test should load several FAQ entries and check that each list item keeps its own question and answer.